When the calculator checks whether a day has an exception stamp (TimeClock_Undantagsstämpel), it matches registrations against the wrong identifier. For people with several positions, the flag that marks the stamp as inside the absence zone can be missed or taken from another position. It should come from the position being calculated.

When there is no negative day extension, the code searches `_positionData.Registreringer` for the first day with a registration whose `EmploymentNo` equals `_results.AnstNr` and whose clock is the exception stamp. It then sets `frsInnom` if the first registration of that day is of type "B4" and falls in the absence zone. `EmploymentNo` on a registration probably holds a position id, while `AnstNr` reads as an employee-level number. If so, the match fails or picks up the wrong position when an employee holds more than one. Since the calculation runs per position, I compare against `_results.PositionId`. I don't translate between the two numbers, because that would add a lookup for no gain. I should still check that `PositionId` and `EmploymentNo` share a type and meaning, and grep for other places that compare `EmploymentNo` with `AnstNr`.

If nothing matches, `FirstOrDefault` returns a default pair whose `Value` is null, and `IsNullOrEmpty` covers that, so no guard is needed. A test should use one employee with two positions and an exception stamp, "B4" first inside the absence zone, on only one of them. It should assert that `frsInnom` is set for that position and not for the other.